The German date format settings panel does not show the user's saved era designation system. When the panel is loaded, every other group (no-date style, designator whitespace, month and weekday naming, first-letter case) selects the stored choice, but Sacral, ProfaneUZ and ProfaneDZ are never selected. The user therefore sees a wrong or empty selection and may save it back unintentionally. This should be fixed. At the same time, the long, descriptive enum member names used by the German panel should be replaced with the short names that match the panel's radio buttons, in line with the renaming on the English side.

The control's Settings property converts in both directions. The getter checks each group of radio buttons in an if/else chain, builds the enum values and throws NotImplementedException when no button in a group is checked. The setter switches on each field of the incoming configs and checks the matching button. For EraDesignationDeu, the setter has no switch at all. It goes straight from NoDateStyleDeu to EraDesignatorWhitespaceDeu, so the era buttons keep whatever state they had before. That is the bug. Loading a profile with ProfaneDZ leaves the panel showing some other option, or none. If none is checked, the getter's era chain ends in its throwing else when the settings are read back.

The fix is one more switch in the setter, placed where the getter reads this group: after the no-date style and before the whitespace switch. Like its neighbours, it checks eraDesignationDeuSacralRadioBtn, eraDesignationDeuProfaneUZRadioBtn or eraDesignationDeuProfaneDZRadioBtn, and it throws NotImplementedException("Missing code for EraDesignationDeu.") on an unknown value. I keep the throwing default on purpose. A new enum member should fail loudly here, the same way it would in the getter. It should not silently leave a stale button selected.

I am also renaming the enum members this control uses. The current names describe behaviour at length, for example ShowNoSpecialDateUsageTagsAtAll, ProfaneEraDistinguishBeforeUnownedFormat, SeparateWithNarrowNonBreakingSpace and MonthNamesAbbreviatedWithoutPeriod. They do not line up with the radio buttons they map to, so it is easy to pair the wrong member with the wrong button. The short forms (Blank, Abbreviated, Verbatim, Sacral, ProfaneUZ, ProfaneDZ, None, Space, NoBreakSpace, NarrowNoBreakSpace, Unabbreviated, AbbreviatedPlain, AbbreviatedPeriod, AbbreviatedUppercase, Uppercase, Lowercase) are exactly the suffixes of the button names. Each getter branch and setter case can then be checked at a glance. CasingStyleDeu.Titlecased becomes Uppercase to match titlecaseDeuUppercaseRadioBtn, so the comment above that switch has to say Uppercase as well. That switch still has no throwing default, and anything other than Uppercase checks the lowercase button; I am not changing that behaviour here. I considered leaving the names alone and only adding the missing switch. But the English panel's enum members are being renamed too, and the settings window is renaming the DateFormatGermanConfigs and DateFormatEnglishConfigs constructor parameters to carry the Deu and Eng suffixes. Doing both languages together keeps the two halves consistent.

The renames have to land in the enum declarations and in every other place that references the old member names, probably including the date formatting code that consumes these configs. The compiler will catch any I miss. One thing it will not catch still needs a look: how UserData persists these values. If the enums are stored by name, existing user settings files hold the old names and would fail to parse, or fall back to defaults, after the rename. Then a migration or name mapping is needed. If they are stored as integers, the underlying values and member order must stay the same.

I should also make sure no XAML, resource or other string refers to the old member names. A reference like that would not fail at compile time either.

A test should round-trip every member of each German enum through the Settings setter and back through the getter, and assert equality. EraDesignationSystemDeu in particular needs this, because before the fix setting ProfaneDZ followed by reading would not return ProfaneDZ. A second test should load one configuration and then a different one, so that era buttons left over from the first load cannot mask the fix.